Closing the deck screen currently detaches the shared inventory booster and inventory person caches from every listener, not just from the deck. Any other screen that relies on those caches can then stop receiving updates. The deck should release only its own hold on these caches when it closes. Everything else should stay as it is, including the caches being released before the DeckClosing message goes out.

In the deck view model's close path, I call `_inventoryBoostersService.Unsubscribe()` and `_inventoryPersonsCachingService.Unsubscribe()` with no arguments, and then send `MessagingEvents.DeckClosing`. These caching services are probably shared across screens. A bare Unsubscribe cannot say who is leaving, so it most likely tears down listening for everyone. I am changing the services so that subscribers are tracked per caller. Here I pass `nameof(DeckViewModel)` as the key. A plain name is stable and easy to match on the subscribe side. A reference count would drift if a screen ever unsubscribes twice, which is why I am not using one.

I keep the order as it is: the caches are released first and DeckClosing is broadcast after, as the existing comment requires. Whichever call subscribes the deck still needs a look, to confirm it uses the same key. Every other caller of Unsubscribe also has to be updated to the new signature. Unsubscribing with a key that was never registered should do nothing. While I am in this file I also drop the unused `Notifications` and `ViewModels.Common` usings. A test should check two things. After the deck closes, another subscriber to either cache is still attached. The deck's own subscription is gone before DeckClosing is sent.